Printing the person log-book reports (the history report and the single-entry version) crashes when the current selection is not a person. Instead of an exception, the print should go ahead with no student, so the user is asked to pick a person.

Cases 46 and 47 both pass tmpObj through a hard cast, (Person)tmpObj, into ConvertSchuelerToSchueler. They then call btnDLLogBuch_Click with "LogBuchungenPerson.lst" or "LogBuch.lst". A null selection already gets through the cast as a null student. Any other object type throws an invalid cast, so printing from the wrong kind of selection ends in an exception. The comment on case 46 admits there is no type check.

The smallest fix is to switch both calls to tmpObj as Person. A non-Person then becomes null and takes the same path that a null selection already takes, which per the updated comment leads the print to ask for a person. I would rather do that than add a separate guard or message here, because that asking behaviour already exists. I will rewrite the case 46 comment to say this.

It is probably worth checking that ConvertSchuelerToSchueler handles null without throwing. A test should cover three inputs: a Person, null, and an unrelated object. The last one must not throw.